The host registration code repeats itself in two places. The token prefab and the token-face prefab each spell out the same eight face material names. The album and tournament setups each build the sixteen line-up slots with their own copy of the same loop. If the names or the slot setup ever change, one copy can easily be missed, and the two prefabs or scenes would then quietly disagree. Each of these should be defined once and shared, and the prefabs and scenes that are built should come out the same as they do today.

Right now the "Game/Token" prefab calls Materials on its _TextureGenerator object, and the "TokenFace" prefab calls Materials on its own object. Both pass the same eight literal names, "Rareza" through "Cara". Only the first call carries the comment that these are the names the texture controller looks for and that slot 2 is the face background. The line-up code follows the same pattern. The album setup allocates a LineUpCardUI array of 16, adds each slot with Host.Add under "LineUp" + i, parents it to the canvas without keeping world position, and assigns album.cardPrefab. The tournament setup does the same, but inside the loop it also adds a disabled Animator, assigns Template("Game/Card"), and destroys the slot's album object, because that scene has no album.

The cause is plain copy-and-paste. Nothing fails today. The risk is drift: the order of the material names matters, since slot 2 is special, so two lists that slowly diverge would produce faces that behave differently.

For the materials I'll put the names into a single static readonly string array on GameHost and move the comment onto it, so the explanation sits where the names live. Both prefab builders then pass that array. This assumes Materials takes params string[], which the current call form suggests. Passing the array directly is then equivalent, and Materials must not mutate it. I'll check that. A helper like a TokenFace(GameObject) wrapper would also work, but the two prefabs differ in which object gets the Animator and OrbAnimator and in what order, so sharing only the data is the smallest honest step.

For the line-ups I'll add a small helper next to Slots that takes the canvas transform and returns the sixteen LineUpCardUI slots. It creates each slot with the same naming and parenting and sets cardPrefab to Template("Game/Card"). The album setup becomes a single call. The tournament setup calls the helper and then loops over the result to add its disabled Animator and destroy the album child. I'm deliberately keeping the Animator and the DestroyImmediate out of the helper, because they are specific to the tournament scene. One subtle point is that the album version currently assigns album.cardPrefab rather than Template("Game/Card"). I need to confirm that album.cardPrefab was itself set from that same template earlier in the album setup, probably so. If it wasn't, the album's line-up slots would change which card they instantiate. Another small shift is that in the tournament the Animator is now added after cardPrefab is set rather than before. That should not matter for a plain component add, but it is worth keeping in mind. I'll also loop to slots.Length instead of repeating 16.

Nothing else has to change with this. The names, the count, the parenting and the destroyed album child all stay as they are, so the callers of these scenes and prefabs should see identical objects.

A test should build both token prefabs and check that their material lists match in order, with "FondoCara" at index 2. It should build the album and tournament scenes and check that each has sixteen line-up slots named LineUp0 through LineUp15, parented to the canvas, with a card prefab equal to the "Game/Card" template. Only the tournament slots should carry a disabled Animator and no album object.